Costumes can be upgraded and sold, but there is no way to break a costume's limit and raise its maximum level. The new limit-break screens need a server call that spends the materials and money and brings back the updated costume, so the result can be shown.

ApiManager already wraps every costume endpoint the same way. CostumeUpgrade and CostumeSell each send to a "costume/..." path. They wrap the request with MakeRequestParameter.GetRequestSetPlayerToken, store a typed response on DataManager in a lambda, and then run the callback. The new limit-break displays need this too. The result display reads DataManager.ResponseCostumeLimitbreak, using its PlayerCostumeInfo and LimitbreakInfo.RoseLimit, so the call has to fill that field before the result screen is shown. I'll add a CostumeLimitbreak method that posts to "costume/limitbreak" and follows the same pattern. I'm not writing a separate send path, so token handling and error handling stay the same as for the other costume calls.

Other things must exist for this to compile: RequestCostumeLimitbreak, ResponseCostumeLimitbreak, and the ResponseCostumeLimitbreak property on DataManager. The info display's button probably fires this call, and that still needs a look. The result display already covers a reply that lacks PlayerCostumeInfo or LimitbreakInfo. A test should check that a successful call fills DataManager.ResponseCostumeLimitbreak before the callback runs.